Subscribing to the Lost, MemberAdded or MemberRemoved events on AllJoynSession does not work. The helpers that are meant to build each event's source are bodiless externs with only a return-type attribute, so nothing backs them and any event wiring on a session fails. The session's static members also need a lazily cached activation factory for the "Windows.Devices.AllJoyn.AllJoynSession" statics interface, reusing the existing `_sessionStaticsObjectReference` field. The same gap appears on other projected classes such as Radio, MouseDevice, Lamp and WiFiDirectService. Session events and statics must work like those on any other runtime class.

Right now `CreateLostEventSource`, `CreateMemberAddedEventSource` and `CreateMemberRemovedEventSource` are `static extern` methods that return `object`. Each has only `[return: UnsafeAccessorType(...)]` naming an `EventHandlerEventSource'2` in WinRT.Interop. Without an `UnsafeAccessor` attribute the runtime has nothing to bind them to, so the first call fails and the event source fields such as `_memberRemovedEventSource` never get filled. I'm adding `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]` to each, which makes each method call the constructor of that named type taking `(WindowsRuntimeObjectReference, int)`.

I'm keeping the unsafe-accessor route rather than building the source through reflection or `Activator`. The generic type only exists in the interop assembly, and the accessor keeps the binding static and friendly to trimming. It's the same form I'm applying to the Radio, MouseDevice, WiFiDirectService, Lamp and AllJoynBusObject sources. The catch is that the accessor does no type check, and the caller casts the `object` result. So the type string, the parameter list and the vtable index passed in must all match, or the failure is silent or late.

The statics side needs a static property named `_objRef_Windows_Devices_AllJoyn_IAllJoynSessionStatics`. It fills `_sessionStaticsObjectReference` with `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory`, using the class name and `IID_Windows_Devices_AllJoyn_IAllJoynSessionStatics`. The static members probably refer to it by that name, so that still needs a check. Two threads may both fetch the factory at once; one result wins and either is valid. Tests should subscribe to and remove a handler on each of the three events and check that the cached source is reused. They should also call a static member twice and confirm the factory is resolved and kept.